Two root-state messages in WorkstationManager's status handling are tied to resource names that don't say what they mean: RootUnavailableUnavailableDb and RootUnavailable2. Give the messages for an unavailable database connection and an unavailable system licence names that match their states, so the code and tests stay readable and the right text is easy to find.

Today the switch over RootLogicLayer.RootStates sets rootState.Text from Resources. For UnavailableDbConnection it uses RootUnavailableUnavailableDb, which repeats a word. For UnavailableSystemLicence it uses RootUnavailable2, a numbered name that says nothing about the licence. Both work, but the names don't follow the enum members, so it is easy to pick the wrong string. I'll name them RootUnavailableDbConnection and RootUnavailableSystemLicence, copying the enum member names. I'm keeping the message text, colours and enabled flags as they are.

The rename has to happen in the resource file and its generated designer class too, or the new names won't compile. Any other reference to the old names also has to move. The test that waits for root_state.Text to equal the licence message now compares against RootUnavailableSystemLicence. That test should still check that the licence state shows that string and that view_system_licence is disabled. I should probably check whether any test covers the database-connection message as well.